In the Album screen, shop tabs and the offline popup are opened with bare numbers: `OnShop(3)`, `OnShop(4)`, `OnShop(2)` and `OpenPopup(69)`. Nobody reading the code can tell which tab or popup is meant, and renumbering breaks things silently. The calls should name the shop tab and popup they intend, with unchanged behaviour.

Today Album opens the shop through the `MainInfo` component. `OpenEventPackageShop`-style code passes 3, `OpenFreeDiaShop` passes 4, and `OnShop` passes 2, which is the skin tab. The offline check before a network action opens popup 69, the connection-failure popup. Other screens use the same 69 and are being moved to a named popup id in the same pass, along with item ids and shop item types. I want Album to match. I will use the shop tab enum values `EVENT_PACKAGE`, `FREEDIA` and `SKIN`, cast to int because `MainInfo.OnShop` still takes an int. For the popup I will use `POPUP_ID.FAIL_CONNECT`, as the other callers do.

The real risk is a wrong mapping. Each enum member must still resolve to exactly 3, 4, 2 and 69. I still need to check the `SHOP_TAB` ordering and the `POPUP_ID` value before trusting this. I am not changing `MainInfo.OnShop` to take the enum, since that would ripple to every caller. The null checks on `mainInfo` stay as they are.

A quick check should confirm that each button still lands on the same tab, and that the offline path still shows the connection-failure popup.